The creative tabs panel and the creative search bar spell out fully qualified type names inline, such as the text style type and the scrollbar position enum. This makes the widget-building code noisy and inconsistent with the rest of the file's style. The code should read cleanly with short type names, and its behaviour should stay exactly the same.

Right now `CreativeTabsPanelState` builds its section headers and tab buttons with `new Gui.Rendering.Text.TextStyle { ... }`. It passes `Gui.Widgets.Scroll.ScrollbarPosition.Right` to the scrollbar wrapper. `CreativeSearchBarState` does the same for its result-count text. Nothing is broken. These long names are a readability problem because they sit inside already deeply nested widget trees. I'll add a `using Gui.Rendering.Text;` directive to both files and shorten the references to `TextStyle` and `ScrollbarPosition`. Adding the directive is better than a type alias because other styles are likely to follow.

The edge case is ambiguity. I have to confirm that no other imported namespace, such as `Gui.Rendering` or the widget namespaces, also defines a `TextStyle`. If one does, the short name won't compile or, worse, binds to a different type. For `ScrollbarPosition` I'm not adding a directive. I need to check that `Gui.Widgets.Scroll` is already imported in the panel file. This is purely a name change, so a successful build is the real test. The font sizes, colours and scrollbar arguments stay untouched.